The main window has no way to open a list of non-regular orders. Traders can reach order tracking, bid/offer time orders and similar windows from the Order menu, but non-regular orders have no view there. A "Non Regular Order List" entry is wanted in the Order menu, and it should open that list like the other order windows.

In the main form's constructor, each managed window type is registered through AddFormList with an empty List<Form> and a per-type maximum. Examples are FrmTradeDone with C_MAX_FORM_TRADEDONE and FrmOrderTracking with C_MAX_FORM_ORDERTRACKING. OpenForm then probably looks a type up in that registry to decide whether it may create another instance. The new menu handler, menuNonRegularOrderList_O_ItemClick, calls OpenForm(typeof(FrmNonRegularOrderList)). So the type must be registered here too, or opening it would probably fail or ignore the window cap.

I register FrmNonRegularOrderList right after FrmOrderTracking, with its own limit C_MAX_FORM_NON_REGULAR_ORDER_LIST. I also import the TraderVersion.GUI.Order.NonRegularOrder namespace. Hard-coding a number, or reusing the order-tracking cap, would break the pattern of one constant per window. The constant's value and definition still need a look. A test should open the list from the menu, check that the window appears, and check that further opens respect the configured maximum.